The tutorial tests follow a player who answers Yes at the tutorial question only as far as the core loop. Nothing covers the rest of the intro: reading the welcome letter, possessing the hall light, moving on to the office light, and the ending. A regression anywhere on that route, where the intro never finishes, the "Six Days Later" title never shows, or the prologue's first hint never appears, would go unnoticed. We want a test that plays that whole route as a player would and checks that the intro ends and the prologue starts with its opening hint.

The existing test drives the Yes path as far as the core loop. It only asserts flags on the training state and on IntroCoreLoop_Component. After that, the intro continues through the welcome letter and two lights to the whisper's white fade, and none of that is exercised. I want one more test on the same fixture, starting with Play.Start(Play.Fresh()). It should press New Game and then Yes, and move with W and E as before.

Reading the letter is awkward. Using a book probably isn't wired up yet, so pressing a key won't open it. Rather than reach into the intro's private state, I'll send the "DisplayBook" custom event from a uScriptAct_SendCustomEventGameObject parented to master, targeting "WelcomeLetter". That is the same event the use would send, so the rest of the flow still runs the normal way. Escape closes the letter.

Next the player walks forward, presses the possess key read from Controls_Component.KeyPoss (not a hardcoded key), and I check PlayerInput_Component.Possessing. Then E gets past the hall light's hint, possess releases, and A moves the player aside. Before the final step I check two things. PlayerInputPoss's PossObj must be "Light-Office", and IntroDone must still be false. That way the ending clearly comes from possessing the office light and not from something earlier. The frame counts are rough budgets, so these intermediate assertions make any failure point at the step that broke.

For the ending I need to see text, not just flags. I'll subscribe to UILabel.TextChanged and record "name: text" pairs. The unsubscribe goes in a finally block so a throw can't leak the handler into other tests, since the event is probably static. The recording should only wrap the last possess press and the 900-frame run, so earlier labels don't count. Afterwards I check that IntroDone is true and that the Player's PlayerScript_Component.ChapterIntroComplete is set. I also check that "Label-CenterTitle: Six Days Later" and "Label-TrainingNonModal: Return to the office\nand look for a clue" both appeared. Using Contains rather than checking order keeps the test robust to extra label updates along the way.

The file needs a using for UnityEngine to reach GameObject and KeyCode. I'll spell out the generic List by its full name so I don't have to add another using for one line.